The method in Frankfort.Threading.Internal that splits a workload into packages is hard to follow because its local names don't describe what they hold. "topOutmaxThread" is really how many packages each thread gets, "validmaxThreads" is really the number of packages, and "test" holds the executor's delegate type. Anyone changing how work is divided has to decode these first, and it's easy to mistake the package count for a thread count. The variables should be renamed so the code reads as what it does. Behaviour must not change: same package count, same slice sizes, same executor dispatch.

The method starts with a multiplier of 1, or 2 when maxThreads is greater than 1, so faster threads can take extra packages. It takes the smaller of maxThreads times that multiplier and workLoad.Length as the number of packages. It computes unitPerThread with a ceiling division and allocates one ThreadWorkDistribution per package. Then it walks a cursor, sizing each slice as the smaller of the remaining items and unitPerThread, and picks the constructor by comparing typeof(D) against the four executor delegate types. The logic is fine. The names hide it. The comment explaining that maxThreads 3 gives 6 packages already talks about packages, yet the variable holding that 6 is called validmaxThreads, which suggests a thread count.

This is a pure rename: the multiplier becomes packagesPerThread, the capped count becomes packageCount, and the type variable becomes executorType. I'm keeping the name unitPerThread even though it is really units per package. It is fairly harmless, and keeping the change small makes review trivial. The type comparison chain could also become a switch or pattern match on the executor, but that changes the shape of the dispatch and is a separate decision. I'm only making the existing comparisons readable.

Every use has to move together: the array size, the loop bound, the ceiling division, and all four branches of the executor check. Nothing is visible outside the method, since these are all locals. I don't expect other files to need changes, though a quick search for the old names is cheap. The existing comments about package counts now line up with the identifiers and can stay as they are. The comment warning that packages[i] stays null for an unknown delegate type also stays true. I'm not touching that behaviour here.

Since behaviour is meant to be identical, tests should pin the split itself. With maxThreads 3 and 100 items there should be 6 packages of 17, the last holding 15. A single thread should give one package covering everything. A workload shorter than maxThreads times 2 should cap the count at workLoad.Length. Each of the four executor types should produce non-null packages.